The setup-program test summaries still carry scenario codes such as "J6", "J11" and "J43" as prefixes or parentheticals. Those labels mean nothing to someone reading the tests now, and they clutter the descriptions. The summaries should say plainly what each test covers, without the codes. Test behavior and test names stay exactly as they are.

Several XML doc summaries in the equipment-registration tests open with a code. The class summary says "Equipment registration (J6) as the setup program's equipment page does it". The ND400 recorder test and the independent camera test begin "J6:", and the face-matching server test begins "J11:". The codes add nothing the sentence doesn't already say. They also tie the comments to some outside numbering that a reader here can't look up. So I'm taking out each code and its colon or parentheses, and capitalizing the word that now starts the sentence. The rest of each summary's wording stays as it is.

Rewriting the summaries more widely would go beyond the goal, so I'm leaving that alone. Only comments change, so there's no behavior to test. The build and the existing [Fact] tests should simply run as before. The same cleanup belongs in the sibling test files. That includes the camera setting form class summary ("(J6)") and the PropEditor test summary ("J43:"), plus probably others. A search for the "J" followed by a number pattern in test doc comments should catch any I'd miss.